A big win earns an ad id from the server, but the game never offers that ad to the player. After the big-win dialog closes, the id is fetched and then nothing happens; the only way it gets claimed is when a test queues the claim by hand. The wanted behaviour: on the next big win, closing the dialog asks the player whether to watch an ad. NO ends it. WATCH AD shows the ad, claims the id, shows the win again and sends it with that id. A claim the server refuses ends the chain cleanly instead of leaving the dialog stuck.

Today the big-win flow stops halfway. When the dialog's close animation fires, the win is sent. The reply can set canBoostBigWin to 2, and GetBigWinAds then asks the server for an ad and answers with a SucessfulEvent "GetBigWinBonusAds" carrying transaction_watch_ads_id. Nothing listens for that id. The existing test admits this: it catches the event itself, parses the id and queues a ConnectServerEvent("ClaimBigWinBonusAds", id) on the player's behalf, because nothing in the game offers or shows the ad. ClainBigWinAds can claim, but its ERROR branch only shows a message box and queues no failed event, so a refused claim is invisible to the rest of the flow.

I'll make SlotReelCoinCtrl own the chain, since it already handles sending coins and the big-win reply. It will keep the id from "GetBigWinBonusAds" in a private adID. It will listen for the "bigwin_close" DialogEvent and act only while canBoostBigWin is 2. In that case it shows a BasicMessageBox with WATCH AD and NO, and sets canBoostBigWin back to 0 whichever is picked so the offer can't repeat. Yes queues OpenAdsEvent and No queues CloseBigWin. After the ad closes, it claims adID. On success it shows the win again with bigWinAdID set, so the send carries the id. A FailedEvent from the claim closes the dialog the normal way.

I considered hooking the offer into GetBigWinAds, right when the id arrives. But the dialog is already gone by then, and the request is to make the offer on the next big win's close. Using the dialog's own close event lets it only hide while the box is up, and leaves a dialog to show again.

Other files need changes too. ClainBigWinAds's ERROR branch must queue FailedEvent("ClaimBigWinBonusAds"), or a server refusal leaves the big win hidden and unsent. The misleading comment about the error branch goes. The scene table must register AdsCtrl so OpenAdsEvent has something to answer it, and its comment should name AdsCtrl as the piece that shows the ad.

The edge cases are the three player paths. NO must send the win once, with no claim at all. WATCH AD with a fresh id must claim, show winText again without sending anything yet, then send once on the second close. WATCH AD with an id that was already claimed must get the refusal, log a failed claim, and still send and close. Every path must leave bigWinAdID at 0 afterwards so the next win is not tagged with a stale id. canBoostBigWin still reads 2 after the first reply, and that is what the offer depends on.

The test becomes a theory over (watchAd, claimedBefore): false/false, true/false and true/true. It spins one big win and closes it. It waits for "[server] getadsbigwin -> 2000" and reads adID from the controller. In the claimed-before case it calls ServerConnect.ClaimBigWinAds directly. Then it spins the same grid again and closes the second dialog. At that point it checks that a BasicMessageBox is present and winText is gone, and clicks button "0" or "1". On the watch path it checks that winText comes back, the claim returns 2000, nothing has been sent yet, bigWinAdID equals adID and the text ends at the paid amount. Every path must finish with the win sent and the dialog gone. "claimadsbigwin" should appear in the log exactly when the player chose to watch, and the refused "-> 4" only when the id was claimed before. bigWinAdID must be 0 at the end.